When the SharePoint control opens a backup set that came from a local (portable drive) backup, it does not end up in local-backup mode. The portable drive read from the user profile is cleared, the backup type is not local, and the backup set path is not kept as the working location. A failed SharePoint restore also fails silently: the user gets no message, and nothing is written to the trace. Opening a local backup set should leave the control in local mode with its drive and path intact. A restore that fails should tell the user and record why.

During setup, when a backup set path is present (probably the branch guarded by IsBackup), the code fills txtLocalBackupLoc. If IsFromLocalBackup is set, it checks rbLocalBackup and applies the portable drive letter from the profile. Then it calls rbOnlineBackup_CheckedChanged directly. After the if/else, it calls rbOnlineBackup_CheckedChanged again and then rbLocalBackup_CheckedChanged, both with a null sender. The local handler reads (sender as RadioButton).Name, so a null sender never reaches the branch that sets BackupTypeValue to LocalBackup. The online handler runs after the drive has been applied and clears it. That explains both symptoms.

My fix has three parts. In the local case, I call rbLocalBackup_CheckedChanged directly, right after checking the radio button and before the drive is read and applied, so nothing runs afterwards to wipe the drive. I make the local handler treat a null sender as the local button, since the direct call has no sender. I call the online handler only when it is not a local backup, replacing both unconditional calls. The direct calls are still needed because setting Checked to a value it already has raises no CheckedChanged event. I also set strTempBackupLocation to the backup set path alongside the text box; this is probably where later code looks for the working location, and I still need to check that.

For the restore, bgSharepointRestore_DoWork wraps RestoreSPData in an empty catch, so the completed handler can never see an error. I log the message with util.Write_Trace and rethrow. The BackgroundWorker then places the exception in e.Error. In the completed handler, after IsRestoreInProgress is reset, I show "Unable to restore the SharePoint data." when e.Error is not null. The View Log handling that follows stays as it is, so the log button still appears after a failure if the log file exists.

Tests should cover four things. Opening a local backup set must yield BackupTypeValue LocalBackup, keep the profile drive, and keep strTempBackupLocation equal to the set path. The online and non-backup paths should still run the online handler. A throwing RestoreSPData must produce the message and a trace entry without leaving IsRestoreInProgress true.